When the form is opened without a resource-group or manager-group filter, the resource and manager dropdowns list every service resource, including inactive ones. Inactive resources should never be offered for selection, whether or not a group filter is given, so users can't pick a retired resource or manager. Filtered behaviour should stay as it is: active resources in the given group only.

In `Prepare`, both `resQuery` and `managerQuery` start from the whole `App.Cache.DB.ServiceResource` set. The `p.Active` check only appears inside the branch that applies the group filter, where it is paired with the `ResGroup` match. So when `resGroupFilter` or `managerFilter` has no value, the lookups passed to `dlbResource` and `dlbResManager` include inactive rows. The comment even states this as the rule, and that rule is the problem.

I'll put the `Active` condition on the base query for each list and leave the group branch to compare only `ResGroup`. This way the active rule holds on every path. Adding an else branch for the unfiltered case would also work, but it would repeat the condition and could drift again. The comment above `resQuery` needs rewriting to match. The manager comment, "same rule", stays correct. Ordering by `ResName` and the empty entry passed to `_SetLookup` stay the same.

A test should open the form with no filters and a mix of active and inactive resources, and check that only active ones appear in both lists. It should also check that a group filter still returns only active members of that group. One more thing still needs a look: if an existing record points at a now-inactive resource, that value will no longer be in the lookup.